The test scene's page editor has a text item whose colour is kept in its EditObj record, but the scene offers nothing that opens the colour window on that text. Because of this, colour-window editing of a plain UI Text and its record cannot be exercised through the host. The scene should give the page editor a colour button that opens the window on that text.

Right now the scene builder creates the text at Canvas/TextEdit/Item/Text. It sets the colour to black inline on the value that Text returns, then adds an EditObj with a fresh DataModel to the item. Nothing in the page editor leads to the colour window. The new colour tests want to click Canvas/TextEdit/ColorButton, type R, G, B and A, and then read the resulting colour back from both the Text and the EditObj's dataModel. For that to work, the scene needs a Button that calls cw.Open with that specific Text.

To do this I keep the Text in a local, label, and set its colour on the next statement. Then I add a Button at Canvas/TextEdit/ColorButton with a persistent listener that calls cw.Open(label). Capturing the Text itself is better than looking the path up again when clicked, because the listener then gets exactly the component the scene made. The EditObj has to stay on the parent item, since the test expects the window to find the record there. The test should pin two things: the Text's alpha after the fields are set, and the byte values stored in the record.